The modify-stop-order dialog shows the wrong title: a take-profit order is labelled "修改止损单" and a stop-loss order "修改止盈单". The dialog also crashes when the order is no longer among the main account's valid orders. The title should match the order's real type, and the dialog should open either way.

In InitView I look up the live order by StopID in StopOrderOp.GetValidOrder for TradeCallerManager.Main.BrokerAccount. I then set tbTitle from its StopType, and Title copies that text. The ternary has its strings swapped. When StopType is TakeProftStop it yields "修改止损单" (modify stop-loss), and otherwise "修改止盈单" (modify take-profit). So every title is the opposite of the order type. The fix is to swap the two strings so TakeProftStop maps to "修改止盈单".

Find also returns null when no valid order has that StopID. That can happen if the order was just filled or cancelled, and reading StopType then throws. The comment explains why the live order is preferred, because the type may be changing. I keep that preference and fall back to the passed-in _stopOrderInfo with the null-coalescing operator, rather than reading from _stopOrderInfo every time. A test should pin both title mappings and the case where no live order matches.